The combo guide shows the wrong max and used counts for some combos. When a combo pattern contains a Z slot beyond the spheres entered so far, the guide splits it into two entries, one for each Z variant. After that split, the per-combo maximum and usage counts no longer line up with the entries they describe. Combos further down the list then show counts that belong to other combos. Every entry the guide shows should carry the max and use counts of the combo it came from.

Right now Check_ComboGuide walks comboPattern and builds newComboId, newComboName and newComboPattern. When the Z slot lies beyond the spheres entered so far, it adds two entries for one source combo, with Z replaced by '4' and by '5'. Otherwise it adds one entry. It then calls Show_ComboGuide with the expanded lists but with the original comboMaxCount and comboUseCount. The doc comment admits this. Show_ComboGuide indexes those count lists by position in the expanded list. So after the first split, every later entry reads the count of a combo that sits one step or more later, and near the end the index can probably run past the original list length.

My fix is to expand the count lists the same way as the others. I'll build local newMaxCount and newUseCount lists next to the others. In the split branch I add comboMaxCount[i] and comboUseCount[i] twice, and in the single branch once, so all five lists stay the same length and in step. Then I pass the expanded lists to Show_ComboGuide. I could instead have Show_ComboGuide map each expanded index back to its source index, but that means carrying an extra mapping. Expanding in place matches how the id, name and pattern lists are already handled. Both Z variants share one underlying combo, so giving them the same counts is correct. I'll update the doc comment to say the counts are now expanded too.

A test should feed a list where an early combo splits and a later one does not. It should check that each shown entry gets its own source's max and use counts. It should also check that the count lists come out the same length as newComboPattern.